The split dialog in DSS.GUIControlLib is hard to read and maintain because its local variables have placeholder names. There are `str`, `str3`, `flag`, `flag2`, `num`, `num2`, `span`, `span2` and `span3`. You cannot tell what a value means without tracing where it comes from. Examples are the colon suffix added to labels, the second output file name, the rounding digits in the time calculation, and the button-enable conditions. I want these locals to carry names that say what they hold. This should make later fixes to the split logic safer. The dialog's behaviour must not change in any way.

This class builds the split dialog. It localizes labels and lists the file and audio formats. It works out the time display for the second half and enables buttons by player state. It also validates the two output names before it sets DialogResult.OK and stores `_destList` and `_splitPosition`. Almost every local in these methods has a generic name. In the constructor, `str` holds `Glossary.GetString(0xd99)`, which is added to several labels and probably works as a separator such as a colon. In the OK handler, the first file name is called `fileName` but the second is `str3`. That asymmetry is easy to misread next to `firstPath` and `lastPath`.

The problem is readability, not function. The tricky spots are the last-part time calculation and the enable helpers. In the calculation, `span`, `span2` and `span3` hide which one is the total, the start and the remainder. `num` and `num2` hide that the code compares last digits. The helpers (`SetSplitButton`, `SetPlayButton`, `SetDisplayCheckBox`, and the `Check*Position` methods) keep flags named `flag` and `flag2`. Each one stands for a clear condition. One is "player is stopped or encrypted", one is "trackbar before maximum", one is "duration at least 20000 ms", and one is "not playing or paused".

I will rename only locals and loop variables, one method at a time. Each name will describe its contents. The separator becomes `colon`, the duration text `durationText`, and the second name `lastFileName`. The spans become `durationSpan`, `startSpan` and `lastPartSpan`, and the digits `durationLastDigit` and `partsLastDigit`. The flags become `atStart`, `atEnd`, `playerIdle`, `beforeEnd`, `longEnough` and `notPlaying`, plus `firstNameValid` and `lastNameValid`. The trackbar width becomes `trackBarWidth`. The loop variables become `extension` and `formatName`. The code could also be restructured, for example by returning the boolean expressions directly instead of going through flags. I am not doing that here. Mixing renames with restructuring makes it harder to check that nothing changed. I also keep the non-short-circuit `&` where it appears, so evaluation stays the same.

I must keep every expression intact. The split-button condition still combines the name check, the not-at-start and not-at-end checks, idle state, and `!_flgKeepDragStatus`. The `ref` argument to `SetFinishedFileName` must still point to the same variable, now `lastFileName`. Its updated value must then feed `lastPath` and `_destList[1]`. In the time method, the `+ 1` correction still applies when the last digits differ. The existing comments use a worked example of 65000 and 10500. Those comments still read correctly with the new names. The extension filter keeps its checks on `Contains`, null and empty string, in the same order.

No other code depends on these names because they are all method-local. No public member, designer field or resource key is renamed. Nothing outside this file needs to change. I do need to check each method for a second use of an old name that I might miss. The OK handler is the main risk, because `str3` appears several times across validation, ref passing and assignment.

The class is UI-bound, so tests are probably hard to write. The behaviour worth pinning is the last-part time string. For duration 65000 and start 10500 it should come out as 00:00:55, and the zero-duration path should still return "00:00:00". The second output name must still go through `RemoveSpace` and `SetFinishedFileName` before it lands in `_destList[1]`. The split button must stay disabled at position 0 and at Duration.